The Business Objects console tests cover adding and deleting a server, but two things have no coverage. The first is that opening a server should list its published solutions and data warehouses. The second is the Configure and Unconfigure menu actions. Configure should write the administrator password and mark the component active in the install file. Unconfigure should refuse while solutions are still published, and go through once a forced reset is allowed, leaving the component idle. These paths touch real files and several dialogs, so a regression there would go unnoticed. The current dialog-answering helper also cannot handle a flow that ends without a progress window.

The test class drives the console through its UI. A helper, Answer, starts a timer that looks through the open forms. It answers any modal MessageBoxForm with the next queued DialogResult, falling back to OK, and records each caption. When it finds a progress window, it records every step from the "listView1" list view as "text=status" and cancels the window. The timer is never stopped in either branch. It simply keeps running until something else ends it, and the helper assumes every flow ends with a progress window.

That assumption breaks for the Unconfigure refusal case I want to cover. When boworld.xml still lists a published solution, Unconfigure should show a single "Configuration refused" box and stop, with no progress window. With the current helper the timer stays live after that box. It would then answer any later dialog with OK and take dialogs away from the next Answer call in the same test. So I am adding a pProgress flag. When it is true, the timer stops only after it has closed a progress window. When it is false, the timer stops once the queue of answers is empty after answering a message box. With no answers at all, that means the first box. The progress branch now stops the timer itself in both modes, which is the natural end of a run. I prefer this to a separate helper because both modes share the same form scanning and the same seen list.

To trigger the actions the way a user would, I am adding Act, which finds a menu entry by its text and calls PerformClick. MenuText searches the menu tree recursively and returns the first match, so "Configure" and "Unconfigure" must be distinct texts. They are, because the equality check is exact. If a text is missing, Act fails with a null reference. That is acceptable in a test, though an assertion would give a clearer message.

The published-world fixture is a boworld.xml containing one solution, SOL1, and one data warehouse, DW1. The first test writes it, adds a server, and expects the first child of the server to read "Demo [ID : SOL1]" and its child to read "[ID : DW1]". The "Demo" part probably comes from the name that Add sets up. I should check that against Add before relying on it.

The second test sets the admin password on the grid through ObdelixComposant.setValue, encrypted with AdxServeur.cryptPasswd. It answers Yes to the confirmation and clicks Configure. It then asserts that the progress step "Server configuration=Success" was seen, that the clear password sits in busobj-cms/Administrator.pwd, and that adxinstalls.xml shows installstatus active and holds the encrypted password. Next it writes the published world and expects Unconfigure to be refused with exactly one caption. After that it enables the force-reset module parameter via Config.getConfig("Business_Objects") and addValue, unconfigures again with Yes, and asserts the success step and an idle status.

What the tests pin down is the exact sequence of dialogs in the refusal case, checked by array equality, and the side effects on the files for configure and unconfigure. I still need to confirm that the existing Answer callers in this file get the new first argument, probably true since they expect progress windows. The signature change makes every old call fail to compile until updated.